Leaving PVP through the stop handler does not send the town back to the right state. The code here uses town state names, like MatchQueue, Town, PVPmatch and LevelDiffcult, that do not match the ones the rest of the PVP flow sets and checks. The handler should use the same states, so a stop while waiting, while in a team, or while solo lands where the other screens expect.

On stop, IPvpStop returns to town. If ETownState equals MatchQueue, it resets the state to Town and returns. Otherwise, if DictTeamPlayers has more than one member, it sets PVPmatch and calls SendQueryTeamPlayer; if not, it sets LevelDiffcult. Other code is moving to one naming scheme. PvpMatchMgr sets TS_PVP_WAITING when matching starts. PVPMatchUI sets TS_PVP_CHOOSE on open, TS_PVP_TEAM when teamed, and TS_NONE on close if the state is still TS_PVP_CHOOSE. SetUnitInfoUI checks TS_PVP_CHOOSE and TS_PVP_TEAM. So the names used here no longer match what the other code sets and tests.

I will keep the branching as it is and only map the states. The queue check becomes TS_PVP_WAITING, and its reset becomes TS_NONE. The team case becomes TS_PVP_TEAM and the solo case becomes TS_PVP_CHOOSE, which PVPMatchUI also uses. The team check stays at a count above one, the same as the "Count < 2" split in PvpMatchMgr. A test should cover the three outcomes: stopping while waiting gives TS_NONE; stopping with two or more team players gives TS_PVP_TEAM and sends the team query; stopping with one or no players gives TS_PVP_CHOOSE.